When saving a house fails at the point where the house XML is written, the save currently aborts silently. The house is left holding the temporary or new house info instead of the previous one. Whoever is waiting on the save never hears back, and in the post-upload path the edit view's OpenOrder flag stays set. A failed XML write should behave like every other save failure: restore the previous house info, report the save to the listener as unsuccessful, and reset OpenOrder where the other failures do.

There are two places where House.SaveXml is called after SetHouseInfo has installed a modified copy. In the first, houseInfo is swapped in with SetHouseInfo(houseInfo, false). When SaveXml returns false the coroutine hits yield break, so oldHouseInfo is never put back and cbPostSave is never fired. In WaitForPostImageUploaded the new guid is committed with SetHouseInfo(houseInfo, true) before the XML is written. A pack failure restores oldInfo, marks the listener unsuccessful, fires it and clears OpenOrder. A SaveXml failure does none of that. The comments even describe the silent exit as the current behaviour, so it is a known gap and not hidden logic.

For the fix, I want the SaveXml failure branch in each place to mirror the failure handling that sits next to it. In the first spot I restore oldHouseInfo with the same false flag used on the success path. If cbPostSave is non-null, I set IsSuccess to false and fire it. In the upload path I restore oldInfo with true, fire SaveLoadListener as unsuccessful when it exists, log a warning, and set Edit3DModel.OpenOrder to false, the same as the documented failure paths. Both listeners can be null, so each needs a null check. The two comments and the summary on WaitForPostImageUploaded must also be updated to stop describing the silent exit.

A test should force SaveXml to fail in both paths. It should then check that House holds the old info again, that the listener fires exactly once with IsSuccess false, and, in the upload path, that OpenOrder ends up false.